In `createFromJson`, the local that holds the raw native handle returned by `sc_barcode_scanner_settings_new_from_json` is named `smartPtr`, even though it is not yet a `SmartPtr`. The wrapping happens only at the return. The name misleads readers about who owns the object and who releases it, and it should say what the value actually is.

Right now `createFromJson` builds a fresh `ScError` and passes the UTF-8 JSON to `sc_barcode_scanner_settings_new_from_json`. It keeps the result in a local called `smartPtr`, checks `isEmpty` on it, and on the failure branch reads the error message and calls `error.free()`. Otherwise it wraps the handle in `new SmartPtr<ScBarcodeScannerSettings>(..., false)`, and the `false` reflects the comment that no extra retain is needed after a constructor call. Calling the raw handle `smartPtr` blurs the one place where ownership is actually taken, so I'm renaming it to `settings`.

This is a pure rename, and the empty-handle check, the error path and the retain flag stay exactly as they are. The elsewhere tidy-up that shortens `m_settings` to `SmartPtr<ScBarcodeScannerSettings>` probably relies on a namespace import, which I should confirm compiles. No behaviour changes, so the existing tests for valid and invalid JSON should pass unchanged.